The bus client breaks in three everyday situations. A path with non-ASCII characters gets a message length that counts characters instead of the UTF-8 bytes actually sent, so every message after it on the connection is misread. A client that disconnects cannot connect again. A message that TCP delivers in several pieces is treated as a failed read. Each of these should simply work: UTF-8 paths keep later messages in step, reconnecting after a disconnect succeeds, and a message split across reads is read whole. Tests should cover all three.

Today the register and unregister code builds the length as header plus two command bytes plus `path.Length + 1`, which counts characters while the path goes out as UTF-8. A path like "test.café" has more bytes than characters, so the daemon is told the message is shorter than it is, and the extra bytes are taken as the start of the next message. The receiving side also decodes paths and strings with `Encoding.Default`, so a non-ASCII path may not compare equal to its registered key. The read loop makes one `Read` for the header and treats anything shorter than `MessageHdr.SIZE` as failure, although a stream can legally return fewer bytes. `connect` reads `mClient.Connected` directly, and after `disconnect` the client is probably gone, so connecting again likely throws.

The fixes belong in the library: count lengths with `Encoding.UTF8.GetByteCount`, decode with UTF-8, create a new `TcpClient` in `connect` when there is none, and read the header with `ReadBytes`, which keeps reading until it has the whole header or the connection ends. I'm also changing `cookieMap.Add` to an indexer assignment. `Add` throws on a duplicate path after the message has already been sent, and the daemon hands a re-registered path to the new handler anyway.

For the tests, I'll rewrite the existing unregister test to use "test.café" and "test.naïve". It already checks that "after" arrives on the second path, and that only holds if the lengths before it count bytes. The helper's `Payload` has the same character-count mistake when it skips past the path, so it needs the UTF-8 byte count too. The reconnect test disconnects a sender, asserts `connect()` returns true, and checks that a message still gets through.

Split reads are hard to force through the real daemon. Instead, the test puts its own `TcpListener` in the daemon's place. It builds a method with `create_msg_header` and `msg_add_string` and sets the length byte. It then writes three pieces, at 0–10, 10–22 and 22 to the end, with `NoDelay` and a pause between writes, so both the header and the body are split. That test must start the dispatcher without the "ready" round trip that `Listen` does, because the fake peer would not echo it. So I'll split starting the dispatcher out of `Listen` into a separate `Dispatch` method the test can call.